The video player code carries leftover naming noise that makes it harder to read and search. The state-refresh method is misspelled "Upadte", the timer handler and the field holding the next AVI copy's path have a stray "1" suffix, and similar leftovers exist in neighbouring settings code. Nobody can tell whether a "1" variant means a second version exists. The names should be cleaned up to say plainly what each thing is, with no change at all in playback, download or settings behaviour. That way future readers and reviewers are not misled.

The player class holds a private string field, nextFileTmp1. During an AVI download round it is set to a fresh GUID-named ".avi" path beside the current task's file. CopyAvi writes into it, GetAviFileLength measures it, and afterwards it either renames the task entry before StartPlay or is passed to the reload call. For WMF the field stays null. The timer's Tick handler is PlayerTimerTick1, and the method that recomputes player state is UpadtePlayerState. Several places call it: the file-add path, the timer tick, the seek and pause paths, and the rewind to the first file. None of these names is wrong in behaviour. They are only misleading. The "1" suffix suggests a sibling that does not exist, and the misspelling defeats any search for "Update".

The fix is a pure rename: nextFileTmp1 becomes nextFileTmp, PlayerTimerTick1 becomes PlayerTimerTick, and UpadtePlayerState becomes UpdatePlayerState. I prefer this over wrapping the old names or leaving aliases, because all three are private. No outside caller can depend on them, so renaming every reference in one go is the whole job. The comments that mention nextFileTmp1 around the AVI copy and the pre-StartPlay rename need the same update, or they would point at a name that no longer exists.

The same sweep touches neighbouring files in the same spirit. The camera settings Init method takes camera1 and settings1 only to dodge field-name clashes. I rename the parameters to camera and settings and assign through this.camera and this.settings. The "finded" flag becomes "found". The bare "b" that enables the MJPEG-only fields becomes isMJpeg. The misspelled TextEdirFpsEditValueChanged handler is renamed too. Because it is an event handler, its subscription, probably in the designer code, has to be renamed with it, and I still need to check that. In the address probe, maxTime actually holds the best (smallest) round-trip accepted so far, so I rename it to fastTime in the code, the comment and the log message. The -1 "nothing accepted yet" sentinel and the "not strictly faster" comparison stay exactly as they are.

The edge cases are about missed references, not logic. In Init, once the parameters shadow the fields, every line after the assignments reads the parameter, not the field. That is fine because both hold the same object immediately. Still, any line that meant the field must keep this. where it matters. The Tick subscription in the constructor must match the new handler name, or the build breaks. The null check on nextFileTmp before renaming the task entry must keep its sense, so the WMF path still keeps its original file name.

Other files change as well. A grep for each old identifier across the project, including designer files and any reflection or string-based event wiring, should come back empty before I'm done. I also want to confirm that nothing binds to the handler name by string.

Tests have little new behaviour to pin down. What matters is that the build succeeds and existing behaviour holds. AVI playback should still switch the task entry to the freshly copied file before StartPlay. The WMF path should leave the name untouched. The address probe should still pick the strictly fastest reachable address that answers the storage-config request, and log its time. Editing the FPS field should still fire its handler.